When a script rotates a node and gives an anchor point, that point is stored as a rotation-only pivot instead of the node's anchor. Rotation should turn the node around the same anchor the rest of the scene uses, so placement and rotation agree.

Right now the rotate binding's inner Apply writes the given anchor into n.RotatePivotX and n.RotatePivotY when anchorGiven is set. That keeps a second pivot on SceneNode that is separate from its general anchor, so a node can be positioned around one point and rotated around another. I'm folding the rotation pivot into AnchorX and AnchorY instead of keeping both and syncing them, because one point is easier to reason about. The rotation pivot fields, and wherever the renderer reads them, probably need updating in SceneNode and the drawing code too. The rest of Apply stays as it is: without an anchor, the existing anchor is left alone. An animated rotation sets RotateAnim and TargetRotation. A settled rotation clears TargetRotation to NaN and snaps Rotation to deg.

Separately, the parameter of CallingLocation is being renamed from strict to quoted in its definition, so the static data "not found" warning call site has to pass quoted: true to keep compiling. The warning text itself doesn't change. Tests should check that rotating with an anchor sets AnchorX and AnchorY to the given values. They should check that rotating without one leaves the prior anchor untouched. They should also check that the missing-file warning still reports the caller's location.